The benchmark programs time their measured regions using the wall-clock time of day. That clock is coarse, it can jump, and it resets at midnight, which gives a bogus negative interval. The reported elapsed times should come from a monotonic, high-resolution source so results are trustworthy.

Right now each timed region in Main1 reads DateTime.Now.TimeOfDay.TotalMilliseconds just before and just after NativeStructural.invoke, and it adds the difference to elapsedTime. TimeOfDay wraps to zero at midnight, so an interval that crosses it comes out hugely negative. DateTime.Now also follows system clock adjustments and has coarse granularity. A single invoke can be shorter than one clock tick, so many of the per-call intervals probably read as zero. I want a monotonic, fine-grained reading that stays a double in milliseconds, so the accumulation and the "Elapsed time" output are unchanged. Stopwatch.GetTimestamp() * 1000.0 / Stopwatch.Frequency does exactly that. It needs no Stopwatch instance and leaves the start/stop variable structure alone, which keeps the edit small.

The same pattern recurs across the other benchmark programs, and they all need the same substitution, most with a System.Diagnostics import. A few use fully qualified names instead. The stale midnight-wrap comments also go, since they no longer apply. A check should confirm that elapsedTime is never negative and is nonzero for a nontrivial workload.